The prefab listing searches the spawn lists for every prefab, even items and plain prefabs that never use the result. When a creature has no spawn entry, or more than one, the script either fails with an unclear null error or quietly uses the first match. The spawn lookup should happen only for creatures, and a missing or ambiguous entry should fail clearly.

Right now the loop calls FirstOrDefault on m_spawnLists for each prefab before it branches. Item prefabs and generic prefabs do the search and then ignore the result. In the creature branch, a prefab with no matching SpawnData gives a default value. Reading spawn.m_enabled then probably throws a bare NullReferenceException in the middle of the interpolated string, which hides which prefab caused it. A creature listed twice never gets noticed, because the first match wins.

I'll move the lookup into the creature branch next to the drops and food queries, so only characters pay for it. I'll switch it to Single, which throws if there isn't exactly one entry whose m_prefab matches. That makes the assumption explicit: each creature has exactly one spawn entry, and a missing or duplicate entry raises an InvalidOperationException. I'm not keeping FirstOrDefault with a null check that prints "no", because that would make a missing entry look the same as a disabled one. I still need to check that every creature in the scene really has a spawn entry. A test should check that a creature with one entry prints its enabled state and chance, and that a missing or duplicated entry raises an error.